The test suite has overlapping and tangled score tests. The menu test both checks the empty display and plays games to record scores. The Nirvana win test also checks saved scores. Each test should cover one behaviour, so the suite stays clear and a failure points to its cause.

In the menu tests, the high-score test clears PlayerPrefs and checks that all five slots show dashes. It then starts two games of 4 and 2 seconds, calls manager.ShowScore, reloads scene 0 and expects "1: 2\n2: 4\n3: ---". That second half repeats what the flow test for RecordScore already covers, because that test records six times and checks the five PlayerPrefs keys in order. The Nirvana win test also calls PlayerPrefs.DeleteAll and asserts ScoreOne, which mixes score saving into a test about lifting the player to the sun.

I'll narrow the menu test to the dashes case only and rename it to match. The ordering check moves into the RecordScore test, which already has five saved scores. After saving, it calls manager.RestartOrQuit(0) and asserts that the HighScoreDisplay text contains "1: 1\n2: 3\n3: 5\n4: 7\n5: 8". That one test then covers both storage and display with a full list, which is a stronger check than a partial one. The Nirvana test drops its PlayerPrefs setup and its ScoreOne assertion and keeps the time text check. I still need to confirm that RestartOrQuit(0) loads the menu scene.